The preview-report Excel export in ProjectDocument3D does not build cleanly against the current models, and the data it produces is unreliable. Bill and quota rows often miss their unit (Dw) from the rule output data. The "hand added" flag is not carried over to the rows it belongs to. The sheet-filling loops do not bind cleanly to the row-filling routine. Please make the preview export use the standard result-list builder and match rows on the right keys, so the exported workbook shows the correct unit and hand-added status for every item.

Right now ExcelOutPreviewReportData builds its rows through GetExcelOuptElteNexResultModelList2 and hands them to CommonExeclOut. I want the preview export to use the same builder, GetExcelOuptElteNexResultModelList, because that is where the bill and quota enrichment lives. The second variant's purpose is unclear. I would rather not depend on it, and I still need to check whether anything else calls it. The GALROLIN path keeps its own function.

In the list builder, each converted bill row is looked up in CalcuRulesParametersData.BillCalculationProjectOutputData, and each quota row in QuotaCalculationProjectOutputData. Both lookups currently compare ProjectCode against r.ChildCode. The output data is keyed by project code, and the field on the result model that holds that code is QdCode. Matching on ChildCode is probably why Dw so often stays as the conversion left it. When a match is found, r.QdCode is set to cpom.ProjectCode, which equals the value just matched, so in practice only Dw changes. When there is no match, both fields keep their converted values, as the comment already says, so I only need to change the key in that comment. One edge case: VB string equality treats Nothing and "" as equal. A row with no QdCode could therefore pick up an output entry whose ProjectCode is empty. That is worth a look, but it is not something I plan to change here.

The same kind of key mismatch exists where IsHandAdd is copied from projallcalcresult. The lookup uses PrimeId, but the row being built is identified by Fid, which is probably the field shared with the calc-result records. I'll match on Fid. If several results share a Fid, FirstOrDefault takes the first one. That seems acceptable, but I want to confirm Fid is unique there.

The two sheet loops iterate list.Skip(overCount * index).Take(overCount) with an untyped For Each variable. Without inference, data comes through as Object. FillRowData then has to be resolved late, and it may not pick the overload for the concrete model. Declaring data as ExcelOuptElteNexResultModel_GALROLIN in one loop and as ExcelOuptElteNexResultModel in the other ties each loop to the right overload at compile time. This is better than casting inside the loop. The paging itself stays as it is: sheet n gets rows overCount*n to overCount*(n+1)-1.

Other parts of ProjectDocument3D and the forms are probably moving to renamed enum members and properties at the same time, so the whole project needs a rebuild to confirm it compiles. For tests, I would export a small project and check three things. A bill row and a quota row whose QdCode exists in the respective output data should get that entry's Dw. A row with an unknown QdCode should keep its converted Dw. A row whose Fid matches a hand-added calc result should be flagged IsHandAdd. I'd also run a list longer than overCount to check that rows split across sheets with none lost or repeated.